The node-graph serialization code is hard to follow because its names do not describe what they hold. MemberContext uses a generic parameter T0 and constructor parameters named proxy, outType and inType, when these are really a node, its member type and its declared type. The writer side has the same trouble with misleading handler and node-class names. Readers should be able to tell from the names alone what each value means. Behaviour must not change.

MemberContext pairs an ObjectNode with two types, the type it is handled as and the type written in its header. Its XML comments already use those words, but the code calls them outType and inType, the node is called proxy, and the generic parameter is T0. Nothing here is a proxy, and "in" and "out" hint at a direction that does not exist. I am renaming them to TNode, node, memberType and declaredType so they line up with the fields m_MemberType and m_DeclaredType and with GetMemberType and GetDeclaredType. The doc comment that says proxy must not be null changes to say node. The constructors keep the same order and do the same thing: the two-argument form still takes the declared type from node.GetMemberType(), and the name still comes from node.GetName().

This is part of a wider naming cleanup. The dispatcher base becomes GraphWriterBase, its On*Changed handlers become Write* methods, and the node classes FieldItem, ObjectItem and NodeItem become NullValue, SimpleValue and SingleDimensionalArrayValue. Every MemberContext<...> construction site that names a renamed node class has to use the new class names. Renaming generic and constructor parameters does not change any call site, because nothing passes them by name, though that is worth a quick search. A test should pin down that a serialized graph, with its tag bytes, names, declared types and reference ids, comes out byte-for-byte the same as before.